Several files in the LightEditorPro project carry using directives for namespaces they no longer use, and this view-model file is one of them. The clutter hides real dependencies and invites name clashes. The stale imports should go, and everything should still build and behave the same.

This view model imports Zenvitor.Media.Editing.Process, Zenvitor.LightEditorPro.Utils, Zenvitor.LightEditorPro.Services, Zenvitor.CommUtilities.Services.Media.Models and Zenvitor.LightEditorPro.Helper. Nothing in the file appears to need them, so I plan to drop those five and leave the rest alone. The danger is an extension method or a type that comes only from one of these namespaces, because then the build breaks. I have to build after each removal rather than trust IDE greying.

The same cleanup in other files shows that a removed using can leave a short name ambiguous or unresolved. Calls to Utils.OpenFile there are being written as CommUtilities.Native.Utils.OpenFile. If a bare Utils or a Helper type in this file still resolves, I qualify it instead of keeping the namespace. No behaviour should change. The check is a clean build with no new warnings, plus a quick smoke run of the view model.